Each obsolete device command hard-codes its protocol command code as a bare number in its constructor. Some are in hex, some in decimal, and the only explanation sits in doc comments. That makes collisions, such as begin versus end firmware update, hard to spot. Every code should be looked up from one shared, named catalogue of device command types instead.

Right now ReadLastSyncedTimeCommand passes 0x14 straight to the CommandMessage base constructor, and its siblings do the same with literals like 13, 15, 0x0E and 0xC. The numbers are mixed in style, and one carries an inline note, "0d12". Nothing ties them together, so a duplicate code would only surface on the wire. I'd rather have every command pull its code from a single enum in the DeviceCommands namespace, DeviceCommandType, and cast it to byte, because that is what the base constructor takes. Centralising the values in one list makes a duplicate visible at a glance and gives each code a readable name.

The main risk is a typo in the enum that silently changes a wire value. Older instruments in the field depend on these exact bytes, and the enum values have to be checked against every previous literal. A test should pin down that each command's code still equals its old number, for example ReadLastSyncedTime equals 0x14, and that all enum values are distinct. The doc comments that quote the numbers can stay, but they need to keep matching.